The guild join-request window keeps the player's message in a field named only `str`. It is read, trimmed to 50 characters and sent with the Guild_Add command, but nothing in the name says what it holds. Give the field a name that says it is the application message, so the window is easier to read and maintain. Behaviour stays the same.

The window holds the message the player types in a private field, `str`. `OnGUI` binds it to a text field under the "Input message: " label. After each edit it cuts the text to at most 50 characters with `Substring(0, 50)`. The join action then passes it with `guildID` in the Guild_Add command. Only its type tells you what it is. The guild windows next to this one have the same problem: the create window also uses `str`, and the member list has column rects called `rr`/`rrr`. I'm cleaning them up in one pass, so this window should follow suit.

I'll rename the field to `applyText`, because it is the text of a join application, and update its three places of use: the text-field binding, the length cap, and the command arguments. A plain rename is enough. Pulling the 50-character limit into a constant or changing the trimming logic would change more than this task asks for. Nothing should behave differently. A quick check is that typing past 50 characters still truncates, and that the sent Guild_Add payload still carries the guild ID followed by the trimmed message.